Settlements now keep food stores with a daily forecast, and nearby villages add to a town's supply. Today there is no way to ask whether a village is currently being raided. So a village under attack probably still counts as feeding its town, and nothing can show the raid. We need a reliable "is this village being raided right now" answer.

This Campaign partial holds shared settlement and party queries. It already answers whether a settlement is besieged, from State.Sieges entries whose stage is not Ended, but it has no matching answer for raids. No raid record exists to look up the way sieges are. The nearest fact is a party's order: Order.Kind of OrderKind.Raid with Order.TargetId naming the village. An order alone is not enough, because a party still marching toward the village has not started raiding. So I also require the party to be within Rules.SettlementEnterRadius of the village, the same radius used for entering. I search State.ActiveParties so dead or removed parties don't count, and a null village returns false.

The file's header names which area owns each group of queries. I add raids under Armies/Politics there, so that if that area gains its own version, this one is the twin to drop. The food forecast, and probably other village output, should then exclude raided villages the way a siege already cuts off fields and villages. A test should cover three cases. A raider standing at the village makes the query true. The same order from far away leaves it false. A non-raid order at the village also leaves it false.